Several files import Dalronia.Xml.Attributes.ListAttribute under an unclear alias, n2EEFAttribute. Because the alias hides what the type is, the parsing and rendering code that builds or reads attribute lists is hard to read and search. Every reference should use the plain name ListAttribute, with no change in behaviour.

In NormalStylesheetAttribute, and in many sibling parsers, the SVG renderer and the text element code, a using directive maps n2EEFAttribute to Dalronia.Xml.Attributes.ListAttribute. That name is used for construction, casts and `as` checks. Here it appears where the text is read as a list of items. The alias tells a reader nothing, and a search for ListAttribute misses these uses. I will keep the using alias but name it ListAttribute, and switch every use site to that name. Dropping the alias and relying on a namespace import would also work. However, some of these files import other namespaces such as Dalronia.Xml.Css.Attributes, and one of those could also define a ListAttribute. An explicit alias keeps resolution unambiguous.

The same alias lives in many files, including some I have not opened yet. Each one needs the same rename, or that file will keep the unclear name. The constructor overloads stay as they are: no arguments, a capacity such as 10 or 6, and an array. Since only names change, the build passing is the check. Existing parser tests should still produce the same lists.